Makeup-air DOAS systems are translated with the same translator as the other dedicated outdoor-air type, so their EnergyPlus models are built wrong, while DX fan-coil DOAS systems are not routed to the DOAS translator. Each type should get its own proper translation. The "no dedicated outdoor-air unit" case is also spelled differently from place to place and should be one consistent value.

The translator factory maps `ST_MAKEUP_AIR_DOAS` to `AirSystemTranslator_DOAS`, and `DOAS_DXFC` is not checked in this chain. So a DX fan-coil DOAS falls through to whatever branch matches later, and the makeup-air unit gets a translator built for something else. My fix is to route `DOAS_DXFC` to the existing `AirSystemTranslator_DOAS` and give `ST_MAKEUP_AIR_DOAS` its own translator class. I prefer that to adding more special cases inside the shared class, because the makeup-air unit's loop differs enough to be cleaner on its own. The order of the else-if chain matters, since the earlier SystemType branches and the later `EquipClass == ERVAddition` branch decide which translator wins. Both DOAS checks have to stay where they are in that order.

Separately, the chilled-water coil check here compares `DOASType` against `None`. Elsewhere the code uses `No`, `NotUsed`, `NoDOAS` or `None` for the same idea, and several of those probably don't match any real member. I'm collapsing them all onto `AS_DOASType.DirectVentilation`, in every translator and design file that tests it. That includes the spot that resets a system with no real outdoor airflow to "no DOAS". A test should pin the factory mapping for both system types. It should also confirm that a `PTAC_DOAS_cfmperfloor` system with `DirectVentilation` and a chilled-water precool coil no longer counts toward chilled-water coils.